The coroutine delays in this flashback sequence, and in many other gameplay scripts, are written as long literals such as 0.30000001192092896, 1.100000023841858 and 1.399999976158142. Nobody would type those, and they hide the intended timings, which are plainly 0.3, 1.1 and 1.4 seconds. That makes the cutscene hard to read and risky to tune. The waits should read as the short values the designer meant, across the whole project. Every delay must stay exactly as long as it is now, so no cutscene, flicker or cooldown changes its timing.

In MiniFlashbackController the flashback coroutine cycles through the garden, tower, highways and hand-holding scenes. Each cut toggles towerFade off and on, waits, swaps the active scene and moves cameraTransform (the last cut deactivates it instead), then waits again. Some waits are already clean doubles: 0.5, 1.0, 0.75 and 2.0. Others are long forms: the fade waits use 0.30000001192092896, and the highways and hand-holding holds use 1.100000023841858 and 1.399999976158142. Those long numbers are exactly what the float values 0.3f, 1.1f and 1.4f become when widened to double. So the intent was short float timings, but the literal text shows the widened result.

The tempting cleanup is to write 0.3, 1.1 and 1.4 as double literals. I won't do that, because it changes the values: 0.3 as a double is not the same number as 0.30000001192092896, so every wait would shift by a tiny amount. That difference is far too small to see on screen, but it is still a real change. Writing 0.3f, 1.1f and 1.4f keeps exactly the same bits after the implicit float-to-double conversion, so the cleanup changes no behaviour. The clean doubles need no edit, since 0.5, 0.75, 1.0 and 2.0 are already exact. gameTime.WaitForSeconds probably takes a double, or has an overload that accepts a float literal. The existing calls with double arguments, and the IndependentWaitSeconds(0.5f) call elsewhere, suggest both kinds are accepted, but I should confirm which overload a float argument actually binds to.

The same pattern appears across the project. Examples include WallMachinegun's 0.075, PlatformSpawner's 0.15, TimedPlatform's 0.025 flicker, JellyfishEnemy's 0.05 blinks, and the 0.1 waits in TimeTravelInteraction, including an IndependentWaitSeconds call. I should apply the same rule everywhere: a long literal becomes its short float form only when that float widens back to exactly the original text. Any literal that doesn't round-trip that way should be left alone. Nearby comments that cite timings, such as "0.4 s pop-in", "0.2 seconds" or "15 blinks of 0.1 seconds each", should still be accurate afterwards.

A test should check that (double)0.3f, (double)1.1f, (double)1.4f, (double)0.075f and the others equal the literals they replace. Those equalities are what make this purely cosmetic. A broader check, if the project has one, would run the flashback sequence under a controlled gameTime and confirm that the scene switches happen at the same accumulated times as before.